The question-validation method on `GameExerciseValidate` is spelled "VaildateQuestion". It is a typo in a public API that callers keep copying and that makes searching awkward. It should be spelled correctly everywhere it is defined, called or mentioned, and behaviour must not change.

Today `VaildateQuestion` is a public static method. It is defined on `GameExerciseValidate` in the PrepareCenter namespace. A second overload with the same misspelling lives in the `RalmeNix.Paper.Function` namespace and takes `GetQuestionDetailResp.Question` and `GetGameTemplateRsp.QuestionRule` types. In this view model, three call sites use it to decide whether a question goes into `ThemeQuestionList` under the template's `ruleList`. A comment in the Function file also refers to the misspelled name.

I am renaming rather than adding a correctly spelled wrapper with an `[Obsolete]` alias. The method is internal to the project, so keeping the typo alive has no value. Because this is a pure rename, signatures and logic stay the same, including the early return when `ruleList` is null or empty. I will rename both definitions, update all three call sites here, and fix the comment. Other callers probably exist elsewhere and still need a project-wide search, since any missed reference breaks the build. A successful build is the main check. A test of accept/reject results for null, empty and matching rule lists should still pass.